The method that builds a track effect move command stores the new TrackEffectMoveCommand in a temporary local and then returns it on the next line. That local adds nothing. Tidy the method so it reads directly, with no change to behaviour.

The method asks Unitity.CalcAttachClipMove whether the clip can be placed at destTime. It returns null when the move is refused. Otherwise it constructs a TrackEffectMoveCommand from clip, beginTime, the snapped desTrackId, rows, dragOffset and afterExecCmd, puts it in a local named command, and returns that local. The local is never read except by the return statement. I return the constructed command directly instead. The arguments and their order stay the same, and so does the early null return.

I keep the comment about desTrackId being replaced by the snapped track, because it still explains the out parameter that reuses that name. Nothing else has to change, since the method's signature and return type stay the same. A test would check that a refused move still yields null. It would also check that an allowed move yields a command built from the snapped track ID and the computed beginTime.